In the rank page, the method that opens the star, gold and level leaderboards loads the list-item prefab into a local variable named `temp`. The same vague name is repeated in every branch and inside the network callbacks. A reader cannot tell what the value is without tracing it back to the `Resources.Load` call. The variable should have a name that says it is the item prefab passed to the scroll control. The page must behave exactly as it does now: the same tabs open, with the same data and the same refresh timing.

The method has two paths. When `SceneDataManager.Instance.loginState` is not `LoginState.HaveLogin`, it loads the prefab at `itemPath` and calls `uisc.OpenControl` with the count of `starList`, `goldList` or `levelList`, chosen by `currChose`. When the player is logged in, each of the three `currChose` branches loads the prefab itself. If its list is empty, or its last fetch time is more than an hour old, the branch sends a `CGRank` request. In the callback it stores `res.rankList`, reopens the control only if the same tab is still selected, updates the timestamp and calls `SaveRankData`. Otherwise it opens the control straight away from the cached list. In all four places the loaded prefab sits in a local called `temp`.

Nothing is broken. The problem is readability. `temp` says the value is short-lived, which is not true: the callbacks capture it and use it after the request returns. The name also does not say the value is the GameObject template that `OpenControl` copies for each row. Renaming it to `itemPrefab` makes every `OpenControl` call read as "open the list with this item prefab, this count, this height and this updater", which matches how the arguments line up.

The code suggests a bigger change. The same `Resources.Load<GameObject>(itemPath)` line appears four times, so I could load it once at the top of the method and share it across every branch. I am not doing that here. It would change where the load happens in the non-logged-in path and in each logged-in branch. I want this to stay a naming change that a reviewer can confirm at a glance. Merging the loads can be done separately if someone wants it.

Each declaration lives in its own block: the outer if, and each `currChose` branch inside the else. So reusing the name `itemPrefab` in each of them compiles, just as `temp` did. The rename must also reach the uses inside the `AddMessageEvent` lambdas. Those captures are why the variable outlives the branch, and missing one would fail to compile. I need to confirm that no field or property called `itemPrefab` already exists on `RankPage`, since a local with that name would shadow it and confuse readers. `itemPath` and `itemHeight` are the neighbouring names, so `itemPrefab` fits with them.

I am leaving the logic alone. That covers the `currChose` guards inside the callbacks, the one-hour staleness checks, and the `SaveRankData` type codes: 2 for stars, 1 for gold, 3 for level. The existing comment notes that an empty server answer is requested again on every tab open. That belongs to the refresh rules, not to naming, and is outside this change. No other file refers to this local, so nothing else needs to change.

There is no new behaviour to test, so a check should show that nothing moved. The project should compile. Opening each of the three tabs while logged out should show the cached lists. While logged in, each tab should still fetch when its list is empty or more than an hour old, and should reuse the cache otherwise. Switching tabs before a response arrives should still stop the late callback from reopening the control for the wrong list.